When auto mode is turned on, the app never refreshes the user's account information in this connection-handling path. Whenever the earlier condition does not send the app back to Disconnect and ChangeProtocol, the user-info request is simply skipped. Auto-mode users should get the same account refresh as manual-mode users, so their account state in the UI stays current.

Today the method has two branches. The first sets the status to VpnStatus.Disconnect and calls ChangeProtocol. The fallback is guarded by !ConnectionData.GetIsAuto(). That fallback resets the post data through LoginWindow.setParam2post("") and posts to Config.urlUserinfo with LoginWindow.postdata and a 5000 timeout. So when auto mode is on and the first condition is false, neither branch runs and the user info is never fetched. The auto flag has no clear reason to block the user-info refresh, so I'm turning the guarded branch into a plain else. The simpler option of flipping or extending the condition would keep some case that still skips the request. I need to check whether anything later in that block, or in callers, assumes it only runs in manual mode. Only this file changes, so how auto mode is handled elsewhere still needs a look.

While I'm in the view model I'm tidying a few things that don't change behaviour. I'm passing BtnConnect to ActionCommand as a method group, switching on _vpnStatus directly instead of through a local copy, and dropping the redundant parentheses in the chained opacity assignments. A test should pin down that, with auto mode on and the first condition false, the user-info post is made. It should also confirm the manual-mode path behaves exactly as before.